Looking up staff, a store or a terminal by id should return the real record when it exists. It should fall back to an "Unknown" placeholder when the record is missing or the read fails. Currently the fallback local is typed too narrowly to serve both outcomes.

In StaffGetById, StoreGetById and TerminalGetById, the fallback is declared with var. That types the local as the placeholder subclass (UnknownStaff, UnknownStore, UnknownTerminal) rather than the Staff, Store or Terminal the method returns. Inside the try, the connection code probably wants to put the record it reads into that same local, or combine it with the fallback in one expression. The compiler rejects the first when the local is the subclass type. Declaring the local as the base type fixes all three methods the same way. I prefer that to adding a second variable or casting at each return, because one local then holds whichever result applies. It also keeps the try/catch shape unchanged.

The terminal model is also gaining feature flags elsewhere, so the mapping inside TerminalGetById still needs a look to confirm it fills a Terminal correctly. Tests should cover three cases for each getter: an existing id returns the stored record, an unknown id returns the placeholder with "Unknown", and a failing read still returns the placeholder rather than throwing.